In the remove-feed tests, the step "wait until every feed panel's browser has loaded a page, then open Remove Feed" appears in two places: the shared setup and the restart check in the remove-all test. If the readiness condition ever changes, the copies can drift apart. I want one definition of that step, plus a clear statement of why it matters: Remove only finds a panel once its page has loaded.

The setup helper adds feeds 1001, 1002 and 1003, then waits until every panel's single WebBrowser has a non-Nothing Url and clicks RemoveFeedToolStripMenuItem. After Restart, the remove-all test repeats almost the same wait, with one extra term: Panels(main).Count = 3. So the wait is copied, and its purpose is never written down. Remove needs the page loaded to locate the panel, and without that the tests could flake. I will move the wait and the click into a private shared helper, ShowRemoveFeed, with a doc comment giving that reason, and call it from both places.

The count condition needs care. Inside WaitFor it lets the test wait for the panels to reappear after a restart. I plan to replace it with a direct Assert.Equal(3, Panels(main).Count) before calling the helper. That is only sound if Restart has already rebuilt all three panels by the time it returns. This probably holds, because the panels are likely created synchronously when the saved feeds are loaded, but I should confirm it in Restart. If it holds, a wrong count fails fast with a clear message and does not show up later as a timeout. The rest of the test still checks that Select All plus Remove leaves no panels.